Across the repository classes, every place that turns query result rows into dictionaries forces each row into a `Dictionary<string, object>` with an explicit cast, and in one file also with a null-forgiving `!`. This probably no longer matches the type the query result's `ToDictionary()` returns today. At best it adds compiler noise and hides the fact that row values can be null. At worst the cast is to a concrete type the API does not promise. Rows should be used as the library returns them, with all the reports, totals, invoice lists and region/branch lookups behaving exactly as before.

Each repository method runs a query, calls `Execute()`, and converts every result row with `ToDictionary()`. It then casts that value to `Dictionary<string, object>` before calling `ToList()`. In this file the region lookup, the branch lookup inside it and the many `submittedQuery` methods do the same thing, with a `!` added to silence the null warning. The other repositories (store reports, invoice listing, totals and rankings) use the same pattern without the `!`.

The cast claims more than the code needs. The most likely reason it is now a problem is that the library's `ToDictionary()` has a nullability-annotated or more general return type. Casting to a non-nullable `Dictionary<string, object>` then either produces nullability warnings or depends on the runtime type happening to be that concrete class. Nullable values are real here. One of the totals repositories has a comment noting that SUM over zero invoices gives a row whose `total` is null, and its code checks `totalObj != null`. So presenting the values as non-nullable `object` misrepresents the data, and the `!` in this file hides that.

I will drop the cast and let `var` take whatever `ToDictionary()` returns. I prefer this to changing the cast's target to a nullable-value dictionary. A new target type would again tie every call site to one exact concrete type, and the cast has no job except to restate the return type. The bodies that use the rows appear to rely only on `TryGetValue`, indexers and enumeration over keys and values. Those work on whatever dictionary type comes back, so the loops should compile unchanged. I do still need to check each loop body in this file, from the region/branch block down through the last submitted-list method, because the cast could have been hiding a spot where a value is treated as non-null.

The edge cases are null values and empty result sets. Empty sets still give empty lists, so `branchList.Any()` and the `rows.Count == 0` checks behave the same. For null values, I must make sure no code that used to assume non-null now dereferences something it should not. If nullable annotations start warning in those places, the right fix is a null check at the point of use, not another cast. I also have to check whether any of these lists is passed to a helper or stored in a field whose declared type is `List<Dictionary<string, object>>`. If it is, that signature probably needs to follow the new element type. Otherwise the build fails, or someone is tempted to put the cast back.

The same edit is needed in every repository that uses this pattern, not only this one. That covers the invoice listing keyed by the `invoice` alias, the `StoreReportRepo` partials (daily, hourly, monthly and yearly sums), the total and ranking queries, and the per-store monthly queries. Leaving some call sites cast and others not would give an inconsistent picture of the row type. A search for `(Dictionary<string, object>)` followed by `ToDictionary()` should show whether any call sites remain.

Tests should check that row data still reaches the models unchanged. That means the region blocks stay ordered by region code with branches attached, the submitted lists produce the same items, and an empty period still returns a total of 0 rather than throwing on the null `total`. The build should also no longer report nullability warnings at these conversion sites.